Copying an Adjustment whose daylight transitions are unset fails, because the copy constructor always builds new transitions from the source's. An adjustment with no transitions should copy cleanly, keep its transitions null, and round-trip through XML unchanged.

Today the Adjustment copy constructor calls the AdjustmentTransition copy constructor on DaylightTransitionStart and DaylightTransitionEnd unconditionally. That constructor reads from its argument, so a null transition breaks the copy. Its doc comment even makes non-null transitions a precondition. I want a null transition to stay null in the copy and a non-null one to still be deep-cloned. A per-transition null check does this. Start and End are independent, so one can be null while the other is not. The doc comment needs updating so that only the copy argument itself must be non-null.

The XML writer in the loader has the same gap. It always calls CreateXml for both transitions, even when one is null, so I'll skip the element for a null transition. The comment there should say createFromXml reads a missing element back as null. The round-trip test should add an adjustment that sets only DaylightDelta. It should check that the object read back from XML is equivalent to the original, and that a TimeZone copied from it is too.